The player rig that gets built in code has no stand warning at all, so someone who stands up never sees any prompt. The rig should carry a working warning telling the player "Please return to your seat", and the text should be visible in the scene dump used for inspecting state.

Right now PlayerRig hands modes.standWarnings an empty StandWarning array. That means whatever iterates over the warnings has nothing to enable. The built rig therefore never warns a player who stands. I'll add a single StandWarning on an object parented to the head transform and set its head field to that transform. For its warning object I'll use a label made with Make.Label carrying the text "Please return to your seat". That one instance becomes the array's only entry. Putting it under the head keeps the text in view wherever the player looks. I could build a separate world-space panel instead, but parenting to the head is the simplest option and uses the helpers the rig already has.

The label is named StandWarningText so the state view can find it. In that view I'll print "Stand warning: " followed by the text from its Text component whenever the object exists. A test should pin that the rig ends up with exactly one warning, that its head is set, and that its warning object carries the expected text. I should also confirm how StandWarning toggles the warning object's active state, because GameObject.Find skips inactive objects and the dump line may only appear while the warning is showing.